Helper functions that run external tools can hang indefinitely. If a tool writes a lot to stderr, Run never returns and its timeout never triggers. Capture has a similar problem: when the process goes quiet, it waits past its duration. Both should honour their time limits, and a noisy stderr should not freeze a tool, so the UI and background work never get stuck.

Right now Run reads StandardOutput to the end, then StandardError to the end, and only after that calls WaitForExit(timeoutMs). If the tool fills the stderr pipe buffer, it blocks writing there and never closes stdout, so the first ReadToEnd waits forever. The timeout check is never reached. A quiet tool that runs too long also blocks inside ReadToEnd, so the timeout is useless. I plan to start ReadToEndAsync on both streams before waiting. Both pipes then drain at once, and WaitForExit really bounds the wait. Results are collected only after the exit check. On timeout I kill the process and throw the same "Przekroczono limit czasu dla ..." message. Async reads seem simpler here than an extra thread per stream.

In Capture, the loop checks DateTime.Now < stop only between ReadLine calls. A silent process makes ReadLine block past the stop time. I plan to add a one-shot Timer that kills the process when durationMs runs out. Killing closes the pipe, ReadLine returns, the existing catch handles any error, and the timer is disposed afterwards. A test should cover three cases: a shell that floods stderr still returns its stdout; `exec sleep 30` with a 1000 ms limit throws the timeout message; and Capture of the same command returns an empty string quickly.